When writing a percentage to a Modbus item whose definition has a non-zero Minimum, the value written is wrong because the Minimum is ignored. The write scaling should take the full Minimum-to-Maximum range into account so that writes mirror the read scaling.

The write path converts the caller's value into the raw register value only when Minimum is at least 0 and Maximum is above 0. Today it multiplies the value by Maximum and divides by ScalingFactor. That is correct only when Minimum is 0. With a range of, say, 200 to 1000, a 50% write should land in the middle of that span, but it lands at half of Maximum instead, and the comment itself admits a non-zero Minimum is dropped. The fix is to scale by the span (Maximum minus Minimum) and then add Minimum, which is the true inverse of a linear read mapping. I'd still confirm that the read side really does use Minimum that way.

The guard condition stays as it is. A zero ScalingFactor still yields infinity through double division. A test should check that 75 with range 0 to 1000 and factor 100 still gives 750, and that a non-zero Minimum shifts and compresses the result. For example, 50 with range 200 to 1000 and factor 100 should give 600. Both 0 and 100 percent should map onto the range ends.